The timer fields in SummaryDataCaching are cased inconsistently. One is named _stockPriceSyUpdateTimer while its sibling is _stockPriceSMUpdateTimer, even though both follow the SY/SM naming used elsewhere. Make the naming consistent so the pair reads clearly. Behavior should not change.

The class keeps two static timers that refresh cached stock price data. The SM one is spelled with both letters uppercase, matching the CachedItemsSM dictionary and OnCacheSMUpdateCallback. The SY one is spelled _stockPriceSyUpdateTimer, with a lowercase y, which breaks that pattern. I will rename the field to _stockPriceSYUpdateTimer and update its two uses in the constructor: the null check and the assignment. Its start delay of 2000 and period of 43200000 stay the same, and so does the null guard that keeps repeated constructions from making extra timers.

OnCacheSyUpdateCallback has the same lowercase y. I am leaving it as it is for now because this change is only about the fields, and renaming the callback would widen the scope. The field is private static, so no other file should depend on it, but a quick search for the old name is worthwhile. No test needs to change, because this is a pure rename; the build compiling cleanly is the real check.